Running the Unity API compatibility version update a second time on an already-built mod scripts assembly corrupts the attribute. It loses its second constructor argument, and rewriting the file it was read from is unreliable. Re-stamping a version should change only the version and leave everything else intact.

Today `AddOrUpdateUnityAPICompatibilityVersionAttribute` reads the assembly straight from its path with a fresh `CustomAssemblyResolver` that is never disposed. When the attribute already exists, it clears `ConstructorArguments` and adds back only the version string. That drops the second argument, probably the boolean that the add branch writes, and leaves an attribute that no longer matches its constructor. The comment already admits that the definition may still hold the file open, which is why the bytes are buffered before they are copied over it.

I will replace just `ConstructorArguments[0]` rather than rebuilding the list. I will also read with `InMemory = true` so the file is free to overwrite, and update the comment to match. `RemoveAssemblyReferences` also rewrites its input, so it gets `InMemory` too. Every reader should dispose its resolver. The test should call the method twice on the built `Example.Scripts.dll` so the update branch runs. It should then assert a single attribute whose arguments are exactly the new version and `true`.